Asking the extended configuration tool for help does not print the command-line help text. It falls through to the normal run path instead. Separately, messages written to the extended log file all end up on one line, which makes the log hard to read. Help should print the usage text, and each log entry should sit on its own line.

The main flow checks the parsed command line in order. It handles the invalid-arguments case by printing strBuilder and calling Environment.Exit(1). Every other case drops into the else branch, which starts checking LogFileMissing and proceeds with configuration. Nothing looks at DisplayHelpMessage, so a help request is treated as a normal run. I am adding a branch between the error case and the normal path that outputs Resources.StrCommandLineHelp through ExtendedLog. It does not exit explicitly; I should check that nothing after the if/else chain still runs configuration.

ExtendedLog appends string.Format(message, arg) to the file with no terminator, so entries run together. Appending Environment.NewLine to each write is simpler than changing every caller. The argument parser also changes alongside this. After taking the log-file argument, it uses continue instead of returning, so flags after the log path, such as help, still get parsed. It also clears _bMissingstrExtendedLogFile on other iterations. I should also check how LogFileMissing behaves when help is requested without a log file. Tests should cover three things: help with and without a log path, help placed after the log argument, and the log containing one line per entry.